In the entitlement controller, several methods declare a string local on one line and assign it on the next: the product name getter, CreateEntitlementRequest, and the loop over entitlement response messages. This is needless noise. Each should be declared and initialized together, and behaviour must stay identical.

Three places follow the same pattern. The method that builds the product name returns an empty string when m_CurrentProductEntitlement is null. Otherwise it declares productName, assigns ProductName on the next line, and appends " BETA" when Controller.IsBetaVersion is true. CreateEntitlementRequest and the foreach over ProductResponse both declare language, then assign Settings.AppData.Language. If that is null or empty, they fall back to Thread.CurrentThread.CurrentUICulture.Name. Splitting the declaration from the first assignment adds nothing, because nothing runs between the two lines.

I will merge each pair into a single initialized declaration. I am not switching to var or a null-coalescing expression. The IsNullOrEmpty check also treats an empty string as missing, which ?? would not, so the explicit fallback stays as it is. The evaluation order and the values are unchanged, so there is nothing new for a test to pin. Existing tests of the product name and the request language should still pass without any changes.